After a report's records are cleared, the report frame misbehaves. The "Нет записей" placeholder should appear once the list is empty. Records added afterwards should display normally. A cleared report has to stay fully usable, not broken until it is recreated.

Today, when the record collection is cleared, AllRecordsRemoved calls panelRecords.Controls.Clear(), which empties everything in the panel and then calls titleNoRecords.Show(). That wipes out titleNoRecords itself, and also templateItem and templateTitle, which evidently live in the same panel. So the placeholder is shown while detached and never appears. Later additions that rely on the templates, or on the placeholder sitting in the panel, probably break or render wrongly. The fix is to walk panelRecords.Controls backwards and remove only the controls that are not the placeholder or one of the two templates. Going backwards keeps RemoveAt indexing valid.

The test should pin two cases. One is add then clear, where the visible text must be exactly the placeholder. The other is add, clear, add again, where only the new record's title and text should be shown and the placeholder should be gone. Whether other removal paths also need to keep these three controls still needs a look.